The helper that copies a managed string into a fixed wide-character buffer has a cryptic name, `chl`. The same goes for several COM-holder helpers such as `ReleaseUj` and `AssignGr`. Readers can't tell what these do without opening them. They should have descriptive names so the interop setters and error-formatting code read plainly.

The setters in this file write a string into a native struct at a fixed offset by calling `Module1.chl` with a byte capacity of `sizeof(char)` times the field length, which is 260 or 128 here. The helper truncates to `cb / 2 - 1` characters and always terminates the string. The comments beside the first two calls already explain that the byte count bounds the write short of the next field. The name `chl` says none of that. I am renaming it to `StringToWide`, which pairs with the existing `WideToString` and matches its summary comment. A comment-only fix would leave every call site opaque.

The behaviour and the signature stay as they are: a char pointer, a uint byte count and the string. Only the name changes, so every caller has to be updated. That includes the setters here, the description setter elsewhere, `FormatDMusicExceptionMessage` and the DXUtil helpers. I am doing the same for the COM holder release, init, reset and assign helpers. A build catches any missed reference. Tests should confirm that truncation and termination are unchanged at exactly `cb / 2 - 1` characters, and that a null value still writes an empty string.